When a PDF portfolio contains an embedded PDF that is itself a portfolio, the intermediate Doc read for it is never disposed. Only the leaf documents reach the caller, so that Doc is never released. Every Doc opened while walking nested portfolios should be released, without disposing the leaf documents the caller still uses.

EnumeratePdfDocumentsData walks the attachments. For each embedded PDF it reads a new Doc with OpenPortfolios off and then recurses into it, yielding only the leaf documents. If the embedded Doc is a leaf, it comes back out of the recursion and the caller owns it. If it is a nested portfolio, only its children are yielded, and the intermediate Doc is dropped without being disposed. I can't dispose it unconditionally after the loop, because in the leaf case the caller is still holding it.

So while yielding I track whether any yielded item wraps embeddedDocument, by comparing the AbcPdfDoc wrapper's Document with it. After the loop I dispose embeddedDocument only when it was never yielded. The sibling EnumeratePdfDocuments gets the same treatment, comparing the Doc directly. The disposal runs only if the caller enumerates to the end. Tests should check that a nested portfolio's intermediate Doc is disposed and that the yielded leaves stay usable.